The reverse-geocoding helper still takes the old AppSecurity object and calls its ID generator, and it pulls in the Pages namespace. The other location helpers already take the congregation data view model. This helper should use that view model too, so it stops depending on the legacy types and builds again.

GetLocation currently takes an AppSecurity instance. It uses that instance for one thing only: calling GenerateUniqueID when it builds the fallback TerritoryAddress, so that a lookup without properties still returns an ID and the coordinates. The neighbouring helpers are moving to CongregationDataViewModel: the address-to-location lookup and the assistant query both take it now. The view model names its ID generator GenerateUniqueAddressId, so I switch the parameter type and the call together. I keep the parameter name appSecurity so the body changes as little as possible. The NWS_Desktop.Pages using looks like it was only there for the old type, so it goes, but I still need to confirm nothing else in the file needs it.

Every caller now has to pass the view model instead of AppSecurity, and I have to find those call sites. A test should check two things: that a lookup still returns a TerritoryAddress carrying the given latitude and longitude, and that its ID comes from the view model's generator. Both strings should stay empty on success.